When a player is saved, and when a host replicates a player to its clients, the player's know-how and appearance are not kept. After a save is loaded, the player has forgotten every recipe it knew and has lost its crafting history. It also comes back with a different look from the one it was saved with. Saving and continuing should bring back the same player. That means its known recipes, its crafting history with the most recent recipe first, and its body look such as hair should all come back, and loading should report no deserialization errors.

The player's binary record (DeserializePlayer, readable since version 26, and SerializeToBinaryImpl) holds these parts in order: the unit, the account id (SelrovelID), the scenario role, the inventory, the equipment, the mutable catalogue instances, the hotbar and the attributes. The reader then gives the player a fresh PlayerKnowhow. The comment says so plainly: know-how is not in the record and starts anew. The body descriptor is not written either. So a loaded or replicated player loses its recipes and crafting history, and its look falls back to whatever the default is.

I will write BodyDescriptor straight after the role id, and read it back with CharacterBodyDescriptor.Read, passing the format version. I will write the know-how through _knowHow.SerializeToBinary between the hotbar and the attributes, and read it back with DeserializeRecipes at the same point. The reader and writer must keep exactly the same order, or everything after the first mismatch is misread.

Since the know-how is read into the player's KnowHow, I must not replace it with a new PlayerKnowhow afterwards. Instead I attach it to its character through AssignCharacter. Rebuilding host-side data from what the player has met and carries (InitializeHostData) belongs only to a save, so I skip it when context.IsMpReplicate is set. I still need to check that DeserializeRecipes reads exactly what SerializeToBinary writes. I also need to check that the know-how record skips its host data on replication, as the new comment claims. And old save formats probably need a look, because this changes the layout of a record that is read since version 26.

The test should do a full quit to the menu and continue. Before quitting, it adds three fibres (2701) and waits for the rope recipe to be learnt. It crafts a rope (2745) and records the known recipe ids, plus a look whose hair is not the default. After loading, it asserts the rope heads the crafting history, that the known set and the look are equal to what was saved, that the inventory matches, and that the error log contains no "Deserialization Errors".